On the bone and soft tissue chart list, the add button always opens an empty bone and soft tissue chart, even when no patient has been picked. Such a chart belongs to a dental chart, where its client and patient are chosen. So with no patient selected, adding should take the user to a new dental chart instead.

Today AddButton_Click calls AddBoneandSoftTissueChartViewModel.Open(Guid.Empty) unconditionally. The chart then opens without any client or patient. The quick view keeps the chosen patient in Application.Current.Properties under "QuickViewSearchDetail", so I can test whether that value is a MedicalHistoryClient. MedicalHistoryClient lives in EVVETIA.Win.Views.Partial.Patient, which needs a using. When it is not, I clear the form data with AppHelper.SetFormData(null) and call AddDentalChartViewModel.OpenChart(Guid.Empty, Guid.Empty), then return early. The occlusal chart list's add button goes through the same pair of calls, so both lists behave alike and neither has to handle HistoryRecordID or ChartID itself. The dental chart's "Bone and soft tissue chart" button then opens this chart for the patient chosen there. When a patient is selected, the old Open path stays.

An edge case is a null value or a value of another type under the key. The type check treats both as "no patient", which is what I want. A test should pin down both paths. With the property missing or null, the dental chart opens with cleared form data. With a MedicalHistoryClient stored, the bone and soft tissue chart opens as before.